The network and route report rows show the LOS method description by looking up a string resource keyed by the enum's numeric value. The key should come from the enum member's name instead, so that renumbering or reordering the LOS method enums cannot silently show the wrong description.

Today the network row builds its key as "enumSINetworkLOSMethods_" followed by (int)network.LOSMethod, and the route row does the same with "enumSIRouteLOSMethods_" and (int)route.LOSMethod. The resulting text is passed through TryFindStringResource and formatted into the report. That ties the resource files to the enums' integer values. Inserting a member or changing an explicit value would shift every later lookup to another method's text, with no error. Dropping the cast makes string concatenation call ToString on the enum, so the key becomes the member name. That name stays stable under renumbering and is easier to read in the resource files.

The resource entries for both enum families have to be renamed from numeric suffixes to member names in the same change, or every lookup misses. The comment above the network row still says the keys must follow the integer values, so it needs rewording. A value with no matching member would print as a number and probably fall back to TryFindStringResource's missing-resource handling. A test should check that every member of each LOS method enum resolves to a resource, and that each report row shows the matching description.